The contestant event view model no longer builds against the shared enum and logging types. It still uses member names that those types no longer have: the information and warning log levels, the "no card type" and JALRANOR card type values, the entry fee code, the empty turnout code and the go-round go type. The view model needs to compile again and behave exactly as before. Adding and removing team entries, reinstating refunded entry fees, falling back to the JALRANOR fee schedule, listing go-round events and logging must all stay as they are.

Right now the view model refers to LogLevel.Information and LogLevel.Warning, Common.Enum.CardTypeIds.None and CardTypeIds.JALRANOR, FeeCodeIds.EventEntry, TurnoutCodeIds.NONE and GoType.GoRound. The shared enums it depends on now spell these as LogLevel.Info and LogLevel.Warn, CardTypeIds.Unknown and CardTypeIds.JALRANORCard, FeeCodeIds.Entry, TurnoutCodeIds.Unknown and GoType.LongGo. Code elsewhere in the solution already uses the new names: the day money header data source filters on FeeCodeIds.Entry, and another view model compares against EventType.Timed in place of EventType.Speed. So the problem sits in this file's references, not in the enums, and the fix is to rename the references and change no logic.

I could add aliases to the enums so the old names keep working. That would leave two names for one value in shared code, and every other consumer has already moved over. Pointing this file at the current names is the smaller and clearer fix. I keep every condition, every log message and every call sequence exactly as it is.

The logging calls are the most numerous. The team removal path logs once after each step: the member, the partner, the event entries for the team and rodeo, and finally the team. Event entry creation, partner entry creation, contestant event creation, the unofficial update and the batch delete in cancel also log. All of these move from Information to Info. The turnout replacement log moves from Warning to Warn. Those calls use both the six-argument form with LogTaskType.Software and the shorter forms without it. I am only changing the level argument, so I expect the existing overloads to still resolve, but the compiler will confirm that.

The fee logic needs more care. In AddFees, a member whose CardTypeId equals the "no card type" value is billed on the JALRANOR schedule, and the comment says so. I map None to Unknown and JALRANOR to JALRANORCard, and I should check that Unknown really is the value stored for members with no card type. Otherwise the fallback would stop firing without any error. The same check applies to the entry fee branch. It matches any existing entry fee of the contestant on fee code alone, reinstates it through ReverseRefundEventFee when it was refunded, and never adds a second one. That now keys on FeeCodeIds.Entry and passes TurnoutCodeIds.Unknown as the turnout code. FeeCodeIds.EventTeamNonMember is still excluded from the loop.

The go filter is the rename I trust least. The comment promises that only go-round competition events are offered, ordered by competition start date and then sequence number. GoType.LongGo is probably the current name for the go-round value, but the word differs enough that I want to check the enum before I rely on it. If it means something else, the event list quietly shrinks or becomes empty, and the code then takes the branch for no events.

Other files in this change have their own renames, so I will rebuild the client and look for any remaining references to the old member names. For tests, I would pin down three things. First, a member with no card type gets the fees configured for JALRANORCard. Second, a refunded entry fee is reversed and not duplicated, and an unrefunded one is left alone with no new fee. Third, the go-round event list contains only the intended go type, in start date and sequence order. A check that the team removal path logs at the info level would also cover the logging renames.